The DAL providers no longer agree on queue message status codes. Each one builds its queue queries from its own, older status values. Also, saving a DICOM application with a transfer-syntax group fails: the insert sends five values but names only four columns. Every provider should read and write queue statuses using the shared status definitions, and a DICOM application's profile should be stored. This lets the sender, receiver and tests work against any database backend.

In this provider, the pending-queue query chooses rows whose que_status equals HL7State.READY or HL7State.NotAnsweredBack. The queue insert stamps new rows with HL7State.READY. The other providers use different enums for the same idea: QueueMessageStatusHelper.Waiting/Error in one, and QueueRow.QStatusts.FullFinish/Error in another. So a row written by one layer can be read with a different meaning by another. The fix is to use IHL7.MessageStatus everywhere. Ready replaces READY for new rows and for the first selection condition. Error replaces NotAnsweredBack as the second, retryable condition. I also drop the old HL7/WelmeBex usings in the shared DAL file. I am not keeping a translation layer between the enums, because that would leave three names for one stored integer.

InsertDICOMApplication has a separate bug. When TS_group is not "None", the statement lists alias, ae_title, host and port but supplies a fifth value, the escaped TS_group. The database rejects it because the column count does not match. That value belongs in dcm_profile, so I add that column to the column list. The "None" branch already has four columns and four values, so it stays as it is.

The tests should create DICOM_APPLICATIONS with a dcm_profile column. They should call InsertDICOMApplication with a TS_group other than "None", such as a single space, and then check that GetDICOMApplications returns both rows. For the queue, they should insert rows in Ready and Error states with different retry counts and check which ones the pending query returns. Because DBService is process-wide, those tests must run one at a time.